The bomb play tests place players with a call like Put(0, V(3, 3)). Every placement wraps the coordinates in a V(...) vector even though the grid position is always just an x and a y. This adds noise to tests that already do a lot of setup, and it is inconsistent with Bomb(3, 3, 0), which takes plain coordinates. Test authors should be able to place a player by passing its index and the two grid coordinates directly. This keeps the test setup short and uniform.

Right now the tests in BombTests position a player by calling Put with a player index and a vector built through V(x, y). Other helpers in the same tests, such as Bomb(3, 3, 0), already take raw integers. So player placement is the odd one out: every call site has to write V(...) around two literal numbers. Clear still takes vectors, and LookAtCoor still receives V(5, 3). I am only changing how Put is called, not those.

The cleanest fix is to give the test base's Put helper a form that takes the player index plus x and y integers. Then I rewrite each call here, for example Put(0, 3, 3), Put(0, 5, 3) and Put(2, 8, 3). Inside, the helper probably still builds the same vector and does what it does today, so where each player ends up stays the same. One option is to keep the vector overload alongside the new one. I still need to check whether other test classes derive from PlayTest and call Put(index, V(...)). If they do, I either migrate them as well or leave the vector overload in place so they keep compiling. Dropping it everywhere is tidier, but only if every caller moves.

The edge cases are about argument order. The integer form must read as player index, then x, then y, matching V(x, y) and Bomb's leading x, y. A swapped x and y would quietly put players in the wrong cell. That is easy to miss when rows are cleared symmetrically, so the kick and explosion tests would only sometimes catch it. No new test is needed beyond these tests still passing.